The line symbol editor cannot handle simple lines of the null or inside-frame style, such as a fill's invisible outline. Opening one fails or loses its style. Such a line should open in the editor and keep its style through OK. The multi-layer list's initial selection should also be tracked.

The simple line style combo, cboSimpleLineStyle, lists only the dashed and dotted variants, ending at "双点划线", and starts at index 0. The editor probably maps the combo index straight to esriSimpleLineStyle. If so, a symbol using esriSLSNull or esriSLSInsideFrame has no matching entry. Setting SelectedIndex from its style then throws, or the style falls back to another value when the symbol is written back. The smallest fix is to append "空线" and "内部框线" in enum order, so the mapping by index still holds. A separate lookup table would not be needed as long as the order is kept. I still need to check the code that reads and writes the style, to confirm it uses the index directly.

Separately, when the multi-layer list is filled, row 0 is marked selected and labelled "正在编辑", but m_IndexLvSelected is not set to match. Edits made before the user clicks a row may therefore go to a stale index, so I set it to 0 there. The test should open a CreateSimpleLineSymbol with esriSLSNull, click OK, and assert that the returned style is still esriSLSNull.